When the native U3D writer fails while saving a page, its return code is ignored and saving carries on as if it worked. This can quietly produce an empty or bad output. A failed write should raise a page-format error that carries the native error message, so callers learn why the save failed.

Right now the save path calls U3DNative.Write with the vector data and resolution, throws away its return value, and then sizes a byte array from ulOutBufferSize. The existing comment says a size of 0 gives an empty array and nothing is written. So when the native side fails, we probably fall through and either write nothing or write whatever the buffer holds, and the user gets no error. The native layer already keeps an error list that GetErrorCount and GetError expose. I'll treat any nonzero return as failure and fetch the most recent entry, at index count minus one. I'll read the message into a 1024-byte buffer and raise ERR_PAGEFORMAT through ImGearException.ThrowError, converting the bytes with DPD.B.

I'm adding a return after the throw in case ThrowError doesn't always throw. One thing still needs a look: if the error count is zero, the index becomes -1, and I should check how GetError handles that. A test should force Write to fail and check that the exception carries ERR_PAGEFORMAT and the native message, and that nothing is written.